The helper methods in Module1 that fill an asteroid slot, fill a shot slot and clear the game status before a frame is decoded have meaningless two-letter names (dw, dx, dy). At the frame decoder's call sites it is impossible to tell what each one does. They should get descriptive names so the decoding code reads clearly.

Module1 has three small static unsafe helpers. dw writes X, Y, type and scale into an Asteroid slot. dx writes X and Y into a Shot slot. dy clears the status by setting SchiffVorhanden and UfoVorhanden to false, and its doc comment says the asteroids and shots are cleared too. The frame decoder calls dy before it checks the packet's second byte against 0xe0 and 0xe2. It calls dw and dx after bumping the asteroid and shot counts. The names give no hint of any of this, so only the doc comments explain them. I'll rename them SetzeAsteroid, SetzeSchuss and ResetGameStatus. The first two follow the existing German "Setze" style, as in SetzeObjektRadar.

This is a pure rename: signatures, bodies and doc comments stay the same. The decoder's three call sites need updating. I also need to search the project for any other callers of the old names, since those would fail to compile. No behaviour changes, so the existing decoder tests should cover it. A successful build plus the same decoded asteroid and shot slots for a sample frame is enough.